Editing baselines in the chart has several faults. When I drag a baseline end point, it can be pulled past its neighbours once it already sits between them. Deleting a baseline, or a skim, that runs to the end of the point list crashes with an index error. Undoing a deletion does not always bring back the original point codes. Looking up the baseline at a given time also misses baselines that begin at a point shared with the previous baseline. Points should stay ordered, deletes should not crash, undo should restore what was there, and the lookup should find every baseline.

There are two drag branches that move a baseline end point, one for the selected part and one for the point at nTemp. Both call FindBorders to get _fBorderLeft and _fBorderRight, and then test _BaseLine.PeakArrayData[nTemp].X against those borders. That is the point's current position, not where the user wants it. A point that already sits between its neighbours passes the test every time, and then takes _fCursorX wherever the cursor is. So it can be dragged over a neighbour and break the X ordering the rest of the code depends on. The border check has to be made against _fCursorX in both branches, because the cursor is the value about to be written. I keep the comparisons strict, as they are now, so a point cannot land exactly on a neighbour's X.

In the delete path, every scan loop is written as a code test followed by nTemp < Count. Because of that order, the list is indexed before the bound is checked. A baseline that runs to the last point walks one past the end and throws before the count test can stop it. This affects the baseline loop that stops on 3 or 6, and the skim loops that stop on 9, 8 and 12. I swap the order so the count test comes first and short-circuits. Each skim branch then also checks the element at nTemp to see whether the closing point should be added, and that check needs the same guard. When the loop runs off the end there is simply no trailing point to add.

Undo has a quieter fault. CloneBaselineToStack(_UndoStack) runs only after the collection loops. But the baseline branch changes data before it collects: it sets a Code to 3 with _BaseLine.PeakArrayData[nTemp++].Code = 3. The snapshot therefore records the altered code, and undo cannot restore it. Moving the snapshot so it runs before any change, right after nTemp is set from _nSelectedBaseLinePart, gives an accurate copy. I could try to restore the code by hand afterwards, but taking the snapshot first is simpler and covers any future change made in that stretch of code.

The time lookup loop picks the last start at or before fTime, and it only accepts Code == 1. Going by the delete comments, a point with code 6 is shared: it ends one baseline and starts the next. So a time inside a baseline that begins at a shared point is probably charged to the earlier baseline, or not matched at all. Accepting code 6 alongside 1 as a start fixes that. Since the loop keeps the last qualifying start, a 6 that follows a 1 correctly takes over. I should still check how the end search that follows treats a 6: the end X is inclusive, so a time exactly on the shared point may resolve to either baseline, and that needs a look.

Edge cases. A drag where the cursor falls exactly on a border is rejected, and the point stays where it was. Deleting a skim that has no closing point adds nothing extra. Deleting a baseline whose far end is a shared 6 should still leave the next baseline intact. Other callers that assume only code 1 marks a start may need the same change, and I will search for those.

Tests should cover these cases. Dragging an interior point beyond a neighbour must leave it unmoved. Deleting the last baseline and the last skim of each type must not throw. After deleting a baseline next to a shared point and then undoing, the codes must match the originals. A time lookup inside a baseline that starts at a code-6 point must return that baseline.